The letter-search buttons on Form3 do nothing when clicked. Their click handlers, such as Button21_Click, Button22_Click and Button23_Click for r, s and t, are written but never run, so a user who picks a field option and clicks a letter gets no filtered debtor list. Clicking each letter should reload the grid with the debtors whose chosen field starts with that letter.

In this file Button21_Click, Button22_Click and Button23_Click build a SELECT against tblDebtor. It has a LIKE prefix on the column chosen by whichever radio button is checked, and the handler then reloads the dataset. None of the three declares Handles, though. Unless something else calls AddHandler for them, which I still need to check across the form, a click on Button21, Button22 or Button23 never reaches this code. The letter handlers in the other Form3 partial files have the same missing clause, as the doc comments on Button10_Click and Button11_Click say outright. The fix is to give all of them the clause, and to drop those comments once they are wrong.

The code also points to another route: one AddHandler loop in the form's load code. But each handler is tied to exactly one button, so Handles ButtonN.Click keeps the link next to the method, where the next reader will look for it. One risk needs checking: if any of these is already wired with AddHandler, adding Handles makes it fire twice, so I'll search for AddHandler first. Handles also needs the buttons declared WithEvents, which the designer probably does. A test should click each letter button with a field option checked and confirm the grid shows only rows with that prefix. It should also confirm the handler runs once per click.